Several files carry explicit casts the compiler does not need, such as the cast of MinStimulusLevel to double when building the noise area point in the DP-gram viewer. They clutter the code and trigger redundant-cast warnings. The casts should go, with behaviour unchanged.

In the DP-gram viewer, each result builds a noiseAreaPoint whose Y values are an implicitly typed array holding MinStimulusLevel and singleResult.Noise. The comment says the range runs from MinStimulusLevel (-30 dB) up to the noise value, filling the area below the noise floor down to the bottom of the Y axis. Right now MinStimulusLevel is wrapped in a (double) cast. Since Noise is probably a double, the array's best common type is already double[] even if MinStimulusLevel is an integer constant, so the cast changes nothing and can be dropped. The same kind of cleanup applies to the other redundant casts, for example in the folder validator call, the stimulus rate division, the editor dictionary and the null text arguments.

One thing to check is the real types of MinStimulusLevel and Noise. If Noise were a float, dropping the cast could make the array a float[], and a different DataPoint overload might then be chosen, or none at all. The only check needed is that the chart builds and that the noise area still spans from MinStimulusLevel to the noise value.